The encryption helpers quietly turn a null text into an empty one. Encrypting null yields a valid cipher text that decrypts to "", and hashing null gives the hash of "". Either way, a caller bug passes unnoticed and the wrong value gets stored. I want null to fail at the call that receives it, in Encrypt, Decrypt and the hash. The class should also stop carrying its own restatement of the cipher settings and extra input checks where the platform already does the same job.

Today Encrypt and the hashing method both use `Text ?? string.Empty`, so a null is treated as empty without any sign. Decrypt does the opposite and throws its own ArgumentNullException. Decrypt also rejects cipher bytes that are empty or not a multiple of 16. The `CreateAes` helper sets KeySize 256, BlockSize 128, CBC and PKCS7. As far as I know these are the values `Aes.Create()` already gives, and the key size follows from the Key passed to CreateEncryptor and CreateDecryptor anyway. I will confirm that the defaults match, because a wrong assumption there would break every stored cipher text.

I will drop the coalescing so that `Encoding.UTF8.GetBytes(Text)` throws on null. I will also drop Decrypt's own null check, because `Convert.FromBase64String` throws ArgumentNullException for null too. The parameter name in that exception will probably no longer be "Text". I keep the empty check. With no cipher bytes at all, Decrypt would return "" and give no error, so I add a comment there saying so. The multiple-of-16 check is not needed, because TransformFinalBlock should throw a CryptographicException for a partial block. Only the message changes. I remove `CreateAes` and call `Aes.Create()` directly. I also update the Encrypt summary so it no longer promises that null becomes empty.

Callers that rely on null becoming empty need a look before this goes in, because after the change they will throw. Tests should pin down several things. Encrypt(null), Decrypt(null) and the hash of null each throw ArgumentNullException. Decrypt of an empty Base64 string throws CryptographicException. Decrypt of bytes whose length is not a multiple of 16 still throws CryptographicException. Round trips, including "" and non-ASCII text, still give back the input. A cipher text produced by the current code still decrypts, which confirms that the default settings match.